The purchase-results receive job (仕入実績受信) for the sample chain reads its TSJFMT file as if the supplier code in the slip header (DH) were two characters. In the chain's real files that code is six digits. The importer therefore takes the wrong supplier code, and every later header field is read from the wrong position: the M1 code, the date, the slip number and the correction flag. The wanted outcome is that a header with a six-digit supplier code imports correctly, and that the stored slip carries the full code, so it matches the registered supplier master.

The receive test builds a one-slip sample made of a DH header line and two DM detail lines, each padded to 60 characters. The header currently starts "DHV1M1…", which puts a two-character supplier code "V1" right after the record type. The test registers supplier 'V1' for company 8888 in ITMTRI. It then expects the output DB to hold the slip "8888/V1/M1/20261205/D0000001/00", the two details with cost amount equal to unit cost times quantity, three history records, and the completion message reporting one slip. The test therefore encodes a supplier field that is two wide. That does not match the chain's format, where the field is six digits.

The root cause is probably in the TSJFMT layout definition, or in the parsing that ITOPEP uses for DH records. The supplier field there needs to be six wide, and every field after it moves right by four. That needs a look in the layout or config. Because GetConfFile("ITOPEP") is loaded, the widths may live in configuration rather than in code, and I must change whichever one drives the parsing. Widening only the supplier field without moving the later offsets would quietly corrupt the date and slip number, so the M1, date, slip number and correction flag fields all need checking after the change.

In the test I will switch the sample header to "DH111111M1…" and keep the rest of the record unchanged. The header is still well under 60 characters, so the padding still holds. The ITMTRI seed row becomes '111111' so the supplier lookup still succeeds. The expected slip string becomes "8888/111111/M1/20261205/D0000001/00". The DM lines and their expected values stay as they are, because only the header layout changes.

Using a full six-digit value is deliberate. A shorter code padded with spaces could pass even if the parser still read only two characters or trimmed the field. "111111" fills the whole width, and "M1" directly after it proves the following offsets moved correctly. The test should pin down the full supplier code in the output, the correct date and slip number, the "00" correction flag, the two detail rows with quantity times unit cost, and the single-slip completion message.